The isolate-criteria dialog misbehaves with some criteria. When a field's type matches no case in the list builder, the criterion shows up in the selection list with the wrong text or a blank entry. A criterion with no variable field (field number -1) can also break the lookup for existing criteria. Every criterion should list cleanly, and the lookup should skip unassigned entries.

The loop that fills SelectionCriteriaListBox switches on the field type and sets selectionCriteriaListBoxLine only in the cases it handles. Any other type falls through, and the line added to the list is probably stale or empty. I'll add a default branch that shows the field's translated description through DynamicTranslator.DataField. That gives every criterion a readable label. I'm not inventing type-specific formatting for types the switch doesn't know about.

In the search over Globals.Criteria, the loop indexes _isolateCriteriaDataFields by Globals.Criteria[resizedArrayIndex1].VariableFieldNumber. When that number is -1, it reads outside the array. I'll test for -1 first and skip the entry, so the short-circuit OR stops the bad index from being evaluated. Tests should cover three things: a criterion of an unhandled type lists under its description, an entry with field number -1 is skipped without error, and a real match still sets resizedArrayIndex2.